In KChickenBot's loop logic, the horizontal offset to the target is kept in a local called `num`. That name says nothing about what it holds, so the chase check and the direction choice are hard to follow. It should have a meaningful name, and behaviour must not change.

Right now the loop takes the x position of kThisBot.kTarget's transform minus the bot's own transform x and stores it in `num`. The bot moves only when it is not static and that value is at least 4 or at most -4. The sign of the value picks between -kRunSpeed and kRunSpeed for kVelocity, and then kPosition advances by velocity times Time.deltaTime. The generic name hides that this is a signed horizontal distance. The same cleanup is happening in the shoot state and the character controller, where `num`, `num2` and `flag` are getting descriptive names.

I'll rename it to `distanceX`. That is a pure rename: the same expression, the same inclusive ±4 bounds, and the same sign test. I'm not switching to Mathf.Abs(distanceX) >= 4f or any other restructuring, because that risks subtle drift, for example with NaN, and muddies a naming-only change. TurnIt and the rest of the loop stay untouched. A test should pin the existing behaviour. At offsets of exactly ±4 the bot moves. At 3.9 it does not. At a negative offset of -4 or beyond the velocity is -kRunSpeed. When kIsStatic is set, the bot never moves.